The Stripe core injection and networking interface bindings name the wrong assembly, "ZenvaVia", in their Register connector strings, so the runtime cannot find the invoker types when these bindings are built into a library named StripeCore. The base interface is also written as `Android.Runtime.IJavaObject`, which can be read as relative to the enclosing namespace. The bindings should resolve correctly inside the StripeCore library.

Every `[Register]` attribute on these interfaces, including `IInjectable.FallbackInitialize`, ends its connector string with ", ZenvaVia". The Android runtime uses that assembly-qualified name to locate the Invoker type, such as `IInjectableInvoker`, when Java calls into managed code. Because these bindings are meant to ship in an assembly named StripeCore, the lookup probably fails at runtime rather than at compile time. The fix is to replace the assembly name in each connector with StripeCore. The same edit is needed in `IInjector`, `IInjectorRegistry`, `IRetryDelayModule`, `IAnalyticsRequestV2Executor` and any other binding file that still says ZenvaVia, so I will search the project for every remaining occurrence.

While I am here, I am writing the base type as `global::Android.Runtime.IJavaObject`. The enclosing namespace is `Com.Stripe.Android...`, so a bare `Android` can bind to a nested namespace instead of the root one. The other attributes already use the `global::` form. A test should load the StripeCore assembly and resolve each connector type by its full name. On .NET 7 and later, it should also check that calling `FallbackInitialize` from Java reaches the invoker.